The purchase order and purchase quote validation methods store their result in a local called `abool`. The name says nothing about what the value means, which makes these small methods harder to read than they should be. Give the local a descriptive name, with behavior unchanged.

`IsValidPurchaseOrder` and `IsValidPurchaseQuote` each ask `PresentationService` whether the record is valid. They store the answer in `abool`, call `DisplayWarningTransactionNotAvailable` when it is false, and return it. The logic is fine, but the variable name only restates the type. Someone reading `if (!abool)` has to look back to learn what is being negated. I'll rename it to `isValid` in both methods so the check reads as the condition it is.

This is a pure rename inside each method. The calls, the negated check, the warning and the returned value all stay the same. No test should change behavior. Existing tests for these methods should pass as they are. `IsValidSaleOrder` and any similar methods after these probably use the same pattern and are worth a look for consistency.